The career tests do not cover the most important case for a player. When a day fails and the player picks "yes" on the failed screen, nothing checks that the retried day actually comes up working. The retry should give one clean day: it must not pile a second CharacterManager or a second brochure station on top of the old stage, and its clock must count down. The intro check is also loose. It only asks whether the player has arrived somewhere, when it should pin the player to the spot where it is meant to stand.

The intro test waits until CareerStage.GameState reaches "InGame". It then accepts CharacterManager.Player.ArrivedAtMoveToLocation(). That passes for any arrival, so a player sent to the wrong spot would still pass. Now that the agency stage is booted from the boot scene and the stage scene is rooted under "LocationStageRoot", I want the test to pin the exact resting position, new Vector3(0, -50, 0). I take that spot to be the player's walk-in target on this stage and will confirm it against the stage builder.

The no-lives test covers both buttons of the failed screen. Today it stops at asserting a LoadingScreen and the AfterLoadScreenType. For the "yes" branch, I will play the loading through to the retried day. To do that I keep the AgencyStage that StartCareerDay returns. I rebuild the stage scene under a fresh "LocationStageRoot" with one waiting seat and a single customer prefab at weight 100, then call StartDay<GameModeCareer>(). This stands in for the game loading the stage scene again. After that I run until GameState is "InGame".

The risk is leftovers from the failed day. If the old scene's objects are not torn down on reload, FindObjectsOfType would find two CharacterManagers, and StationManager would list two brochure stations. So I assert a single instance of each. A stale game mode or a top bar that is never reset could also leave the clock frozen. I therefore read TopBar.m_clockBar.Value, run the host for 2 seconds, and require the value to drop. That pins that the new day's timer is live, not just that the screen appears. The "no" branch, which goes to WorldMap, keeps its current checks. Host.Errors must still be empty at the end, so any exception during reload fails the test.